The permission check counts granted element/operation pairs to decide whether a user holds every requested permission. When the same pair is granted both directly and through a role, it shows up as several rows and gets counted more than once. The count can then match the number of requested pairs even though some pairs are missing, so the check passes wrongly. Both the direct read against the effective-permissions table and the joined read through the operations table need to count each distinct pair only once, so that the result reflects real coverage.

Right now, outside data processing and when the requested permissions are not in the verified scope, the code reads EffPermDataTable rows for the user, filtered by ElementId in checkedElements and OperId in checkedOperations. It builds that read with DALMaker.MakeReadRequest, which probably pulls every column and every matching row. The second path reads through FEKOperations._DoPermissionsDALReadRequest. It selects IdColumn and OperIdColumn with ResultSetModifiers.None, and its own comment says only the row count is used. Both paths then compare a row count against what was requested. Since one pair can be granted directly and also through a role, those duplicate rows push the count up.

The fix is to count pairs, not rows. In the joined read I select ElementIdColumn and OperIdColumn in place of Id and OperId, and I pass ResultSetModifiers.Distinct. Keeping Id in the select would defeat Distinct, because every row has its own Id. For the direct read, MakeReadRequest does not appear to take select items or a modifier. So I build a CDALRequest myself with the two-column select, the same three conditions in an ICondition array, nulls for the middle arguments, and Distinct. Selecting only two columns leaves Guid unfilled, and GuidColumn would reject the empty value when rows load. I therefore set GuidColumn.AllowDBNull to true on this local table. Any other non-nullable columns may need the same treatment, and I still need to check them. I could instead deduplicate in memory after the read, but that puts the fix in every place that counts, and letting the database apply DISTINCT is simpler.

A test should give a user the same element/operation pair both directly and through a role, request that pair plus one pair the user lacks, and confirm the check fails. It should also confirm that a user who has all requested pairs, some of them granted twice, still passes. Both read paths need coverage.